When an external data delete fails with a "Versioned entity" error, the retry wait freezes the calling thread for a second, unlike the other error branches, which wait without blocking. The retry should pause without tying up the caller's thread.

In the catch block of the external-data helper, a "Versioned entity" message triggers a one-second `Thread.Sleep` before calling `ExternalDataDelete<T>` again. The existing comment notes that the other branches use `Task.Delay`, so this method is probably already async. That makes the sleep the odd one out: it blocks whatever thread runs the continuation, which can stall a UI or plugin host thread. I am replacing it with `await Task.Delay(1000)` so this branch matches its siblings and keeps the same one-second pause.

I am not adding a synchronous or cancellable variant. The other branches already show the intended pattern. Once the sleep is gone, `System.Threading` should be unused, so I can drop that import. I still need to confirm nothing else in the file relies on it. The retry call to `ExternalDataDelete<T>` is not awaited, which is a separate matter that still needs a look.

A test should pin down two things. After a "Versioned entity" failure, the retry still happens after the delay. The calling thread is also not held during the wait, which I can check by making sure the returned task is incomplete while the delay is pending.